The UI test helper that drives the licensing dialogs closes whatever is open only once, right after the script ends. A dialog that opens after that sweep, such as the next window the code shows once the first is closed, is never closed, and the test hangs. Tests also cannot see which windows were still open when the script finished. The new activation wizard tests also need to answer an InputBox prompt and the save-file dialog, to check that no message box is showing, and to change a control on the UI thread. The helper should support all of these.

Today Run is a Sub. It starts a background player thread that runs the script and stores any exception in failure. It then walks OpenForms() once and queues a Dispose on each form through BeginInvoke. Meanwhile the test thread calls entryPoint, which shows its dialog modally, and afterwards joins the player. The weakness is that single sweep. Disposing the top modal window lets entryPoint's code continue, and that code can open another window: a message box, a follow-up form, or the main dialog reappearing. Nothing closes that window, so entryPoint never returns and the test waits forever. That breaks the promise in the summary that no test waits on a window. Also, if entryPoint throws, the Join is skipped.

My fix is to keep sweeping until entryPoint has actually returned. I'll make a ManualResetEvent that the test thread sets in a Finally around entryPoint. After the script ends, the player loops on finished.WaitOne(100), and on each pass it disposes whatever forms are open. A form already queued for disposal may still appear in OpenForms() until its message is processed, so I keep a leftOpen list and only act on OpenForms().Except(leftOpen). That way no form is queued twice. Join stays in the same Finally, so an exception from entryPoint still stops the player cleanly before the Using disposes the event. The script's failure is rethrown afterwards, as it is now.

Since leftOpen already records every window Run had to close, I'll turn Run into a Function that returns their captions as a List(Of String). A test can then assert that nothing was left behind, or that a particular window was. Existing callers that use Run as a statement keep working, because VB lets a function's result be discarded. One point still needs a look: the captions are read from form.Text after those forms have been disposed, and I should check that Text still gives the caption at that point.

The new wizard tests need a few more helpers. Prompt handles VB's InputBox. It looks for a plain Form, an exact type match, that holds a TextBox, types into it and clicks its AcceptButton. SaveAs handles Mono's save dialog, whose type name is "DialogForm". The code opens that dialog with the machine name as the file name, so I find the ComboBox whose text equals Environment.MachineName, type the path there and click the dialog's AcceptButton. IsMessageShown reports whether any form of exactly XtraForm type is open. The message helpers already treat that type as a message box, so one PDA test can confirm that a refused code produces no message.

Tests also need to set a checkbox on the UI thread, so I'm adding an OnUi overload that takes an Action and invokes it on the control. The existing one returns a value. Type then becomes a call to that overload rather than its own Invoke.

A test should pin down the sweep. An entry point that shows a second modal window after the first is disposed must still return. Run's result should list the captions of the windows it closed, and an exception thrown by entryPoint should propagate without leaving the player running. The wizard tests are the ones that exercise Prompt, SaveAs, IsMessageShown and the Action overload of OnUi.